The test helpers build the game's EntityManager in three separate places, and each builds it differently. The brawl scenes' version adds an EnemyManager and the hit and blood effect objects, the game scenes' version adds neither, and the level scenes build a third kind. Tests can end up on a manager missing things a fight needs. I want one shared way to build a complete EntityManager that every test scene uses.

BrawlScenes.CreateEntityManager creates an inactive holder with an EntityManager and an EnemyManager. It gives the manager a Standard-shader flash material, sets bluntHitParticles, bloodExplosion, pushEffect and the other effect fields to bare GameObjects, and then activates the holder. GameScenes has a similar builder that only sets skeletonFlashMat. LevelScenes builds its own through its reflection filler. Because the three drift apart, the manager a test gets depends on which helper it calls. The GameScenes copy is the bare one, and it probably leaves effect fields null for anything that spawns them.

I'm keeping the GameScenes builder as the one home, since GameScenes is the general scene helper the other helpers already lean on. I'll move the EnemyManager and the effect placeholders into it. The brawl copy goes away, and CreateLevelWithPlayer calls GameScenes.CreateEntityManager. The callers in BrawlTests, CaptureTests and LevelScenes switch over too. Other callers of the removed helpers still need a look.

Two edge cases matter. The holder has to stay inactive while the fields are set, so that EntityManager doesn't start on nulls. Scenes that used to get the bare manager now also get an EnemyManager. Tests should pin that a punch in a game booted by the start logs no error, and that level scenes still build.